The question bank test covers paging but leaves two behaviours unchecked. When the page index is past the last page, the pager must still learn the bank's total so the user can page back. After a structure refresh, the "全部" entry must still come first.

The existing test sets PageIndex to 1, calls GetQuetionBank, and waits for QuestionBankList to hold one item. Nothing checks what happens one page further, where the list comes back empty. If the view model skipped pageChangeAction whenever a page has no rows, the pager would keep a stale or zero total and the user could not navigate back. Nothing pins RefreshStuct either, which probably rebuilds QuestionBankStuctList and could drop or reorder the synthetic "全部" entry.

I extend the same test because the fixture already seeds the bank, and the earlier single row on page 1 implies 11 items in total. First I hook pageChangeAction to capture the total, move to page 2, fetch, wait until a value arrives, and assert it is 11. Then I call RefreshStuct on the UI thread, wait for four structure entries, and assert that the first title is "全部". I use Until for both checks because the loads are asynchronous.